When a reply is already running, the composer behaves in a fixed way. Plain Send always steers the running reply, and Ctrl+Return always queues behind it. Users should be able to choose in the Chat setting whether Send steers or queues. Ctrl+Return should then do the opposite, so both behaviours stay within reach.

Today ComposerController hardcodes both paths. The Send path closes the drawer and calls _c.Send(text, queue: false). The Ctrl+Return branch checks that the send text isn't empty, closes the drawer, calls _c.Send(text, queue: true), and then clears the text. Nothing reads the user's preference, so a user who mostly wants queuing has to reach for the modifier every time. I'll read Taltedex.Core.Settings.ChatPrefs.SendWhileBusy in both places. Send queues when it equals "queue". Ctrl+Return uses the negation, so the two keys stay complementary and neither behaviour is lost.

Comparing against the literal "queue" means any other value, including an unset one, keeps today's steer-on-Send default. I still need to check what values the setting can hold and where it is defined. A test should cover both setting states: in each, Send and Ctrl+Return must pass opposite queue flags, and with the setting not equal to "queue" the old behaviour must hold.